The private helper in zLNDrawMaterial that writes a list of 2D figures, together with an FHeader and optional before/after headers, is named as if it writes to a file. It actually adds items to an in-memory SteelFrame.DrawingDocument passed by reference and returns the new item IDs. Anyone reading the plate, web, rib or side-data drawing code is misled about what happens at each call and where the output goes. I want the helper's name, and every mention of it in code and comments, to say that it writes into the drawing document, with no change in behaviour.

The helper is a private static method on the partial class zLNDrawMaterial. It takes the figure list by ref, an optional list of skip headers, an addSeparator byte, the FHeader by ref, the SteelFrame.DrawingDocument by ref, an optional list of headers, and returns a List<int> of ids as an out parameter. Its doc comment says that when addSeparator is non-zero, skipped figures and unknown kinds also add 0, so the ids stay matched one-to-one with the figures by index. Nothing in that signature touches a file or a stream. The destination is the document object that every caller threads through as doc, argSFF6x or robjF6x. The name WriteFiguresToFile is simply wrong about where the output goes, and that is the whole problem.

I plan a plain rename to WriteFiguresToDocument. That name matches the parameter it actually writes into. I could keep the old name as a thin forwarding wrapper, or mark it obsolete and migrate callers gradually. Both are pointless here because the method is private. Every caller is inside zLNDrawMaterial's partial files, so the compiler will catch any missed site, and there is no outside consumer to protect. A wrapper would only leave two names for one operation. The signature, the ref and out semantics and the body stay exactly as they are.

The work is a mechanical sweep across the partial files. In this file the calls are in the divided-plate branch that writes Fig1 with the before and after header lists and then Fig2 with nulls, in the web path for Fig1 and Fig2, in the two blocks that write the left and right close-edge figures using FHeader_LfClose and FHeader_RgClose, in the trailing Fig2 write, and in the generic writer that passes the caller's header. Other partial files call it for side data, post materials, fillers and ribs. Some of those callers use addSeparator 1 with Fig1_DataID or Fig2_DataID as the out target. There is also an English comment next to ClipFiguresToLine. It explains that SideKind and SideInfo are copied onto clipped figures so lookups by side kind inside the writer keep working, and it names the helper. It has to follow the rename, or it points at something that no longer exists.

The inline Japanese comments at these call sites say the drawing data is set into an array of strings. That is also out of step with what happens now, but I am keeping this change to the identifier and the comment that names it. Rewording those remarks can be a separate, deliberate pass.

Before renaming I need to check that the class has no existing member called WriteFiguresToDocument. A second method with a compatible parameter list would quietly change overload resolution instead of failing to compile. I should also search the project for the old name as a string, for example in reflection, logging or documentation, since the compiler will not flag those. I expect none, but it still needs a look.

No behaviour is meant to change, so a test should guard against a slip during the sweep. For a fixed set of figures and headers, the ids written to the document and the resulting document contents should be identical before and after. That should hold with addSeparator 0, where callers append the ids directly, and with addSeparator 1, where zeros keep Fig1_DataID aligned by index and callers filter them out. A clean build with no remaining references to the old name is the other check.